The game tests and the screen tests each have their own helper that builds the start scene: the camera, the canvas under SceneObjRoot, the "Application" object, a MessageHandler. Both only build what is missing, so whichever test class runs first decides what the others get, including which temp folder holds PlayerPrefs and SQLite. The two copies also drift apart. I want one shared start scene that every test class, the Warship game tests included, opens and closes the same way. Results should then no longer depend on test order.

Today the Warship tests go through GameScene at every point. Machine() opens the scene and makes a WarshipSlotMachine from a blank prefab. Fill() links the farms, the reels of seven Image cells and the scatter effects. The Spin helper drives frames with GameScene.Run. The autoplay test calls GameScene.EnterLobby, makes a WarshipGameMain against a SpinServer, and checks for two spins. GameScene.Open builds the objects only if GameObject.Find("Application") returns null. It builds a disabled GameMain with a ScreenSetting and CanvasScaler only if none exists, adds a MessageHandler if there is no instance, and then calls UIManager.instance.init(). It points Application.persistentDataPath at a "game-tests-" folder. ScreenScene does much the same for the screen tests, but it uses a "screen-tests-" folder.

The problem is that there are two builders of one scene, and each one trusts the other's leftovers. If a screen test runs first, the game tests find an "Application" object already there and skip their own setup. They then run on whatever folder and objects the screen helper chose. The reverse also happens. UIManager, AudioManager, MessageHandler and GameMain hold on to what they find when they first start, so that first build is what everyone uses for the whole run. Two copies only make that harder to see.

So I am merging the two into one helper. ScreenScene is renamed to TestScene and takes over everything GameScene offered: Open, EnterLobby, Close, Make, Link, Children and Run. GameScene is deleted from the game-test file, which keeps only its own tests and drops the usings it no longer needs. TestScene.Open decides whether to build by checking StartScene.UIRoot rather than looking up "Application" by name. It uses the single "game-tests-" folder. GameMain stays disabled, so no test starts the game by accident; the start tests start it on purpose. I prefer this to keeping GameScene as a thin forwarder, because a forwarder would keep two names for one thing and invite the drift again.

For this file the edit is mechanical: every GameScene call becomes a TestScene call with the same arguments. That means Make, Link, Children, Run and Close must keep the same signatures and meaning in TestScene. Link still has to destroy the blank placeholder before it repoints the field. Run still has to stop at done() or at the time limit, stepping dt, which defaults to 0.05. Close must still destroy what the test made, suspend the current stage, reset StageManager, unload the UI and clear the user. The Lnsn tests and the other game test files need the same renaming. I still need to check that no remaining caller refers to ScreenScene or GameScene.

One edge case is how long the shared scene lives. It is now built once and kept for the run, so Close has to leave nothing behind that could leak into the next test. The stage in particular matters, since the autoplay test enters the lobby. The User money and TrialCoin that the autoplay test sets are cleared by Close through Clear_User_Instance, which should keep the next test's player clean. The scene is probably also no longer torn down and rebuilt between classes, so anything a test adds to it outside Make needs its own cleanup.

The tests that pin this down are the existing ones, run in any order. In the suspense test, the time difference between spins must still fall in its ranges: the farm scatter adds between 5.5 and 6.5 seconds, and a scatter below the farm rows adds no more than half a second either way. The autoplay test must still end with isPlaying false and exactly two spins on the server. Running the screen tests and the game tests together in one process, in both orders, should give the same results.